The raw per-sensor outputs of our electronics data source splits are declared inconsistently. The Pacman split never states a data classification for its accelerometer, ADC, temperature and humidity channels. Other splits label identical raw channels either as telemetry or with a separate raw-data value, sometimes through a different namespace prefix, and even pass the buffered-sampling flag in two different styles. Consumers that group or filter recorded values by classification therefore treat the same kind of channel differently depending on the board. Every raw sensor channel should carry one consistent raw classification, declared the same way on every board.

The Pacman split currently declares its outputs with named constructor arguments only: `name:` and `dataTypeGuid:`, plus the `IsBufferedSampling` and `SensorIndex` property setters. It gives no classification at all. That covers three buffered accelerometer channels, four ADC channels, one temperature channel and one relative humidity channel. Whatever default the attribute applies when no classification is passed is what these channels end up with. It is probably not "raw", and it is invisible at the declaration site. The other splits do pass a classification, but Jalvono and Box1 use `DataClassification.Telemetry` for values whose names all contain "Raw". Bobben and Bender use `TDM.DataClassification.RawData`.

The root problem is that there is no single classification that every raw sensor output agrees on. Part of it is mislabelling: a strain or accelerometer sample straight off the board is not telemetry. Part of it is that the attribute could be called without a classification at all. I want the classification to be a required positional argument, so the Pacman style of leaving it out stops compiling. Every raw channel should then use the same raw value. I still need to confirm how the attribute's constructor is defined and that the enum carries the raw member I intend to use everywhere. Bobben and Bender currently use a differently named member, and that needs to line up.

I am choosing an explicit positional classification over changing a default on the attribute. A default would have fixed Pacman silently, but it would leave Telemetry on Jalvono and Box1 and keep the ambiguity for the next board someone adds. Making the three leading arguments positional also reads the same across all files. That is why Pacman drops the `name:`/`dataTypeGuid:` labels rather than keeping them and inserting a named classification.

The buffered-sampling flag needs the same attention. Bobben and Bender write `IsBufferedSampling: true`, which is named-argument syntax and implies a constructor parameter with that name. Everywhere else it is set as a property with `=`. Once the constructor takes name, classification and GUID, I want `IsBufferedSampling` to be settable only as a property. Those call sites must switch to `IsBufferedSampling = true` or they will not compile. The remaining details stay as they are. The GUIDs, recording names, sensor indices and Jalvono's `BufferInterfaceType` keep their current values. Bobben's two "TemperatureRaw" entries stay distinguished by `SensorIndex` 0 and 1.

Other splits beyond these five probably use the attribute too, and each one needs the same treatment. Any code that reads the classification back, such as recording setup, export or filtering, needs checking. If something currently looks for Telemetry to pick up these channels, it will stop matching them. That reader has to move to the raw value, or deliberately include both. Previously recorded files may store the old classification. Whether loading them still works is worth a look.

A test should reflect over each raw data source split and assert that every property with `RecordingValueAttribute` reports the raw classification. For Pacman specifically, it should check that the nine properties keep their names, GUIDs, sensor indices and buffered flags: true for the accelerometers, false for the ADCs and environment channels. A second assertion should cover the classification-based filtering: a raw-only selection should return the Jalvono strain and accelerometer channels that it previously treated as telemetry.